The data contract base class in AldaTec.CopyMove can only round-trip through XML. Configuration property bags store contracts as JSON, so callers need a way to turn any contract into JSON and read any contract type back from a JSON string.

The base class today offers ToXml, with a parameterless overload that forwards to ToXml(false), and it probably has an XML reader alongside. Nothing produces or consumes JSON, yet the property bags hold JSON, so callers would each have to hand-roll a serializer. I'll add an instance ToJson and a generic static FromJson<T>. Both use DataContractJsonSerializer so the existing [DataMember] attributes drive the shape and I don't pull in another library. ToJson serializes against this.GetType() rather than the base type, so derived members are written without a known-types list. FromJson is generic because the caller knows the concrete type being read.

Both directions use UTF-8 over a MemoryStream, and the stream is disposed in a using block. Null JSON will throw from Encoding.UTF8.GetBytes and malformed JSON from the serializer; I'll let that surface. A test should round-trip a derived contract through ToJson and FromJson and check the fields match, including fields declared only on the derived type.